The text-merge design client ignores the binding it was set up with. Each remote call, from the user-context lookups through the text, HTML, PDF, DOC and cells merges to the save operations, hands the call helper only an endpoint URL, operation name, return type and parameters. Whatever binding settings the client holds never reach the wire, so calls may not run under the configuration the caller chose. Every operation on this client should be sent with the client's own binding, in line with the other service proxies, so that configured binding settings actually apply.

Every operation in this client follows the same shape. It notifies ClientsProfiler.CallingApi, creates a new WCFCallInfo, sets ServiceUrl from UrlEndpoint and MethodName as a plain string, sets ReturnType only when the operation returns something, and then builds a list of WCFCallParameterInfo. Nothing on the WCFCallInfo says which binding to use. The only transport detail the helper receives is the address.

That is the cause. The client holds a binding in boundBinding, but it is never passed on, so the helper probably falls back to some default binding of its own. Any settings the caller put into the client's binding then have no effect on the real call. The fix is to copy that binding onto the call info next to the URL, so the helper sends each call the way the client was configured.

One alternative is to have the helper work out a binding from the URL or from global configuration. That would hide the choice in a second place and would break as soon as two clients of the same service need different settings. Another option is to pull the repeated WCFCallInfo setup in this class into a shared builder. That would be tidier, but it is a bigger restructuring than this need calls for, and it would make this file look unlike its siblings. The class already sets ServiceUrl explicitly in every method, and the binding belongs to the same client instance as the endpoint. So I am assigning wcfCallInfo.Binding = boundBinding directly after ServiceUrl in each method. The other proxies do the same with their own variables: binding in the assignment service and the flow designer proxy, and tmpBinding in the core-step and Metro step clients. Keeping the same line in the same place makes a missed method easy to spot.

Coverage has to be complete. The void operations, such as CancelTextMergeEdit, SaveTextMerge and its comment and preview variants, RemoveFieldExtension, SetCellsMergeTableTemplate, and SaveCellsMerge and SaveCellsMergeWithPreview, need the binding as much as the ones that set ReturnType. So does GetGuestUserContext, which still builds and converts an empty parameter list. The property goes in before MethodName and does not touch the existing comments about keeping the wire name and return type in step. I also want to check what the helper does when boundBinding is null. A client created without an explicit binding probably should keep behaving as it does today, so the helper likely needs a null fallback to its current default. That needs confirming rather than assuming.

Beyond this file, WCFCallInfo has to carry a Binding property, and the helper that performs the call must actually use it when it opens the channel. Otherwise this assignment does nothing. Each proxy also needs its binding to be populated wherever the client is constructed. That wiring still needs a look for this class, to make sure boundBinding is set from the caller's configuration and not left at its default.

A test should run representative operations through this client, including a void one, one with a return type, and GetGuestUserContext with its empty parameter list. It should capture the WCFCallInfo that reaches the helper and assert that Binding is the same instance the client was given, with ServiceUrl, MethodName and ReturnType unchanged. A second case should build the client without a binding and confirm that calls still go through the way they do now. A reflection-style check over all public operations, or one test per method, would catch any method where the assignment is missing.